The draft form no longer recognises players in a team's lineups or rotation now that those hold retro codes rather than numeric player IDs. When a player is dropped from a team, his lineup slots are not cleared. When a roster is shown, players who are in a lineup or the rotation are not pre-checked as active. The form should again find a player wherever he appears in the lineups and the rotation, so the active roster and the lineups stay consistent with each other.

In frmDraft, three places compare a player against the league's lineup and rotation nodes. The first walks LINEUP 1 to 10 and SLOT 1 to 9 for the current team and resets any matching slot's text and its pos attribute to 0. The second checks the same lineup grid for a team and ticks the player in List2, marking him "Y" in ActiveRoster and raising ActiveTotal. The third scans ROTATION/PITCHER for positions up to 5 and from 10 through 20 in the same way. All three take Val() of the node text and compare it with the numeric player id. Now that slots and pitchers are stored as retro codes, Val of such a code does not give the player's id, so real matches are missed.

Converting the stored code back into a numeric id at each site would mean looking up the player record for every slot inside nested loops. It is simpler to turn the one player into his retro code through ExtractRetro and compare strings with the trimmed node text. ExtractRetro probably already maps an id to the code written into lineups; I still need to confirm that its output matches exactly what the lineup writer stores, including case. An empty slot holds "0". That should never equal a real code, but I want to check what ExtractRetro returns for an id with no player, so that it cannot match an empty slot. The reset in the first loop keeps writing 0 into the slot and the pos attribute, which stays consistent with that marker.

Other forms that read SLOT or PITCHER with Val probably have the same fault and deserve a search. A test should build a league whose lineup and rotation hold retro codes, then check two things. Opening a team's roster should tick exactly the players found in a lineup slot or a counted rotation position. Releasing a player who sits in a lineup should leave that slot at "0" with pos "0".